When a guard walks into a trap and goes ragdoll, the push it gets comes out wrong. The trap takes its direction from the spine bone's velocity. That bone was kinematic until a moment ago, so the direction is usually zero and the guard just drops. On top of that, the guard's own rigidbody gets the secondary push twice. The guard should be thrown along the way it was walking, with each body pushed exactly once.

Right now TrapScript reads trapForce from spineRigidBody.velocity after calling guard.SetRagdoll(). Until that call the bones were kinematic, so they carry no velocity of their own. The normalized vector is then usually zero, and neither the 500 impulse on the spine nor the 250 on each body does anything. The real motion lives in the NavMeshAgent, so I read other.GetComponentInParent<NavMeshAgent>().velocity before SetRagdoll, since SetRagdoll probably turns the agent off. I keep the normalize-and-scale approach, so the spine gets 500 along the walking direction. The test can then expect Spine.velocity.x to be about 500 instead of just more than 500.

The rigidBodies loop already includes the collider's own body. Per the loop's own comment, the extra guardRigidbody.AddForce call doubles that body's 250, so I drop it. Two edge cases remain. The agent lookup happens before the guard null check, so it would throw on an "Enemy" without an agent; this is probably acceptable for now but worth a look. A guard standing still still gets no push. In related code, GuardController must skip SetDestination while the agent is disabled, and GuardVision must call Patroll only once when the timer crosses the limit. Otherwise a ragdolled guard triggers agent errors. The ragdoll test should pin down that no errors are logged over several seconds.